Some local variable names in DigController are misleading. In Init, the DungeonLayoutController is held in a variable called digController, which reads like a reference to the class itself. A lambda parameter is called digTag1, and a loop variable over tutorial tags is called obj. These names make the code harder to read and maintain. They should be renamed to describe what they hold, with no change in behaviour.

In Init, the local that holds GetComponent<DungeonLayoutController>() is named digController. It is used to read Layout and to parent the new "DigTags" transform. Inside a class called DigController, that name suggests self-reference, so I'll call it layoutController. In the removal path, the Find over GameManager.CurrentPlayer.Dungeon.dig_tags uses a lambda parameter named digTag1. The "1" is probably there to avoid a clash with another name nearby, but it says nothing about what the element is. Since these are saved player-data entries, savedTag reads better. In RemoveAllTutorialTags, the loop variable obj becomes tutorialTag.

This is a pure rename inside method bodies, so there are no call sites elsewhere to update. I still need to make sure savedTag and layoutController don't shadow or clash with fields or other locals in scope, because that could break compilation. For the lambda, a clash could also silently change which variable gets captured. No new test is needed beyond confirming the project compiles and that existing dig-tag and tutorial-tag behaviour is unchanged.